The event log tests' private Download helper takes a StandIn device parameter that it never reads. The helper only selects the Event Log tab on the connection, closes the "Download Complete" message box and returns the sheet. The unused argument is noise at every call site and will likely draw an unused-parameter warning. Around the same cleanup, the test helpers and assertions in the suite have similar leftovers. The wanted result is tidier test code that compiles without analyzer warnings. What each test checks should not change.

Download(StandIn dev, clsConnection c) works entirely through the connection. It calls c.SelectTab(2) and asserts that Ui.CloseMessageBox("Download Complete") returns the "downloaded sucessfully" text. The rest of its body probably also goes through c and Ui. The dev argument looks unused, which I should confirm against the whole method before dropping it. Every test already holds dev in its own using block and calls its own methods, such as WaitForLog, directly. So passing dev into the helper adds nothing. The analyzer most likely reports it as an unused parameter.

I could keep the parameter and discard it, or suppress the warning. Both just hide it. Dropping the parameter is simpler, and the helper is private, so only the four call sites in this file need updating. Those are the standby test, the clear-log test, the PDF print test and the save-to-file test. All four become Download(c). In the PDF test the return value is still ignored, and that stays fine. Nothing about tab order, message-box text or row assertions changes.

The same analyzer pass touches other test files. Ui.IsOpen(string) is no longer used, so it can go, though I still need to check that no caller remains. In the network settings test, Assert.Empty over a Where filter on c.Queued() reads better as Assert.DoesNotContain with the same predicate on byte 3 equal to 0x21. That is the form xUnit's analyzer prefers, and the meaning is the same. No new test is needed. The existing event log tests must still pass unchanged, which shows the helper behaves exactly as before.